The uploader has a "Удалять файлы после загрузки" (delete files after upload) checkbox, but it has no effect: files stay on disk after a folder finishes uploading. Stop also doesn't take effect promptly, because the upload pass carries on through the remaining folders and files. Deletion should follow the checkbox, and Stop should end the pass soon after it is pressed.

Right now the task worker's processing pass goes through a snapshot of folders.Keys. For each folder it loops over the file keys, asks for a checksum or uploads any file not yet marked true, and marks the folder Done once everything is uploaded. Nothing in that path looks at IsTerminated, so Stop only takes effect after the whole pass is over. Nothing deletes files either. I'll add a public RemoveFiles bool that the window sets from CheckRemoveFiles right after PrepareUploadTasks. In the branch that calls SetTaskStatus(folderPath, ActionTypes.Done), I'll delete every file in keys when the flag is set. Deleting only at the point where the folder is confirmed Done keeps a partially uploaded folder untouched.

For Stop, I'll check IsTerminated at the top of both the folder loop and the file loop and return straight away. The request already in flight still finishes, and OnFinishProcessing is deliberately not called on that path. I still need to confirm the UI handles that. File.Delete can throw, for example if a file is locked, and how that surfaces probably needs a look. Tests should check three things: files are removed only for Done folders and only when the flag is true, and no further requests go out after IsTerminated is set.